The Android tests never check that the list of rooms, opened from the rooms overview's list-of-rooms command, actually renders a row for each room. A regression where that page shows up empty or incomplete would go unnoticed. I want a test confirming that a new flat's rooms all appear as rows on that page.

The test file already has helpers for this kind of check. TheRoomsOverviewOfANewFlat builds an overview, Top waits for a view to be on top, and PageControlTests.Shown and PageFragments locate the page's fragment. Nothing yet exercises the ListOfRoomCommand path through to the rendered RecyclerView. I'll execute the command on an overview of a flat built with (1, 1), wait for InventoryRoomsListView, and find the fragment hosting the InventoryRoomsListPage. In its view group I'll take the single RoomsListRenderer and read the RecyclerView as its control's first child.

Rows bind asynchronously, so a single immediate assertion would be flaky. I'll poll with Until, counting adapter positions whose view holder is a RoomOrderViewHolder and expecting 2. That count is probably one room for each argument. Checking the view holder type, rather than just ItemCount, makes sure real room rows render and not some placeholder. This relies on the renderer's control keeping the RecyclerView at child index 0, which still needs a look. No production code should need to change.